The safety network tests build their network objects (box-tree demuxes, assigns, boxes, operands and operand expressions) by asking the component manager for raw type GUIDs hardcoded in the test class and casting the result. That ties the tests to GUIDs that can drift, hides which factory each object comes from, and duplicates knowledge the environment already has. I want these tests to obtain such objects through the environment's typed creation methods, the way production code does. Test behaviour must stay exactly the same, and GUID constants that nothing uses any more should go.

Right now the test class keeps a block of static GUIDs, including BoxTreeDemuxTypeGuid, BoxTreeBoxTypeGuid, BoxTreeAssignTypeGuid and OperandTypeGuid. It passes them to a generic Create<T>(guid) helper, which probably goes through the component manager and casts to the requested interface. The demux sinks appended for variables 7 and 8, the Assign helper's assign and output operand, and the box and its two operands in the nested-assign test are all built this way. Nothing checks that a GUID really matches the interface it is cast to. A wrong or outdated GUID would only show up as a cast failure or a null at runtime, and the test would look broken for reasons unrelated to what it tests.

The environment object, APEnvironment, offers typed creators: CreateBoxTreeDemux, CreateBoxTreeAssign, CreateBoxTreeBox, CreateBoxTreeOperand and CreateOperand. I will also use CreateNetwork in the subnetwork sorter test, where a mock's Clone currently calls ComponentManager.Singleton.CreateInstance with a literal network GUID. Switching to these puts the type mapping in one place and gives compile-time types, so the casts go away. I could instead keep Create<T> and collect the GUIDs in a shared constants class, but that keeps the untyped lookup and the same risk. The typed creators are the cleaner fix.

Once the demux, box, assign and operand GUIDs lose their last uses, I will delete them. BoxTreeOperandTypeGuid and NetworkTypeGuid stay for now, because other parts of this class may still reference them. I need to check that before removing anything else. The same goes for the Create<T> helper: if it ends up unused, it can go too. The objects must behave the same afterwards. Setting VarId on a demux, reading the Operand property on a box-tree operand, and appending to Outputs on an assign should all work on the new objects just as before, assuming the typed creators return the same concrete components. That assumption is worth confirming.

This is a refactoring, so the existing tests are what pins it down. The demux sinks must still be appended and found. Assign must still wire its output expression and RValue. The nested-assign scenario with "bA", "bB" and "x" must give the same result. The sorter's cloned network must still be a real, usable network. If all of these keep passing without changes to their assertions, the switch is correct.